The investment profile's capex cost per BOE does not agree with the Project metrics report's capex per BOE. The hidden BOE total in the economics sheet is built from yearly oil, condensate and gas totals that are converted in the wrong units. As a result the cost per BOE is off by a large factor. The costs are in millions, so the BOE total should also be in millions of BOE. That way both views report the same figure for onshore and offshore projects.

Row 15 of the sheet is a hidden unit row. It converts each product's yearly total from row 16 into the units the BOE sum expects. Row 10 then multiplies those totals by the BOE factors from the top section. Today the liquid side treats the source as thousand barrels per day, taken from the OilWellPeakFlowYearly category. The gas side treats the source as million standard cubic feet per year, taken from GasWellPeakFlowYearly. Because the costs in the sheet are in millions, this yields a BOE total on a different scale from the costs. Capex divided by it therefore disagrees with the metrics report.

The fix is to keep both categories and the conversion structure, but change the "from" units. Liquids should become millions of barrels per year and gas billions of standard cubic feet per year. Row 15 then holds MMbbl and Bscf. Multiplied by the per-barrel and per-Mscf factors, the sum in row 10 comes out in millions of BOE, matching the millions of cost. I prefer this to adding a divide-by-a-thousand term in the row 10 formula. This sheet already expresses scaling through the unit conversion, and the yearly categories offer exactly these units.

The branch where the display unit equals the chosen unit still uses a plain reference. Because the chosen unit changes, that shortcut now triggers for a different default unit, and the result is still correct. I will also update the comment on the BOE sum to say it is in millions. The sibling economics sheets probably need the same correction, and I want to check them. The test should create a default-concept project, both offshore and onshore. It should check that the investment profile's capex cost per BOE matches CostPerBOE from MetricsReportCreator within rounding.